The camera settings page for the BD series has several faults. On some cameras, building the settings crashes: once when no profile list is available to fall back on, and once when a BD3070 reports no MPEG-4 resolutions. The RTSP port allows 65536, which is not a valid port. The exposure dropdown often shows the wrong value unless the camera's value exactly matches the last list entry. The FTP "server for recordings per input" dropdowns always show the default instead of what the camera has configured. Settings should load reliably and reflect the device.

There are two crashes. When the video source cannot detect resolutions per profile, isInvalidProfiles is set and the code clears resolutions and loops over Profiles. If Profiles is null, that loop throws. I'll skip the fallback in that case, so resolutions keeps whatever was collected rather than the whole template failing. The BD3070 branch indexes resolutions["mpeg4"] directly, which throws KeyNotFoundException when no mpeg4 entry was collected. That can happen after the fallback or when the device reports no MPEG-4 profile. Guarding with ContainsKey means the MPEG-4 item is omitted instead. I'd rather omit one item than invent placeholder values.

The RTSP port maxval of 65536 is an off-by-one, because ports stop at 65535.

The exposure logic is the real bug. The loop over the 20 values has no break. Any exact match at index i is later overwritten, because the else-if branch runs for every i other than 19. The nearest-value branch also fires at every index regardless of where dw falls. In effect the result comes from whatever the last iterations decide, not from the bracket that contains dw. I'll set a default of index 19 for values past the end of the list. I'll break on an exact match. The nearest-neighbour branch will run only when dw is below values[i+1], and it breaks after choosing i or i+1. This assumes the values are in ascending order, which the bracketing relies on. I should confirm how the list is filled. A value below values[0] lands in the i=0 bracket, and the existing comparison then picks between index 0 and index 1, which seems acceptable. Convert.ToInt32 on values[i+1] assumes every entry is numeric, and that already holds for values[i] in the existing code.

The FTP InputServer, InputServer2 and InputServer3 descriptors never set selvalIndex, so they always show the default. I'll set each one from the matching ftp field. This assumes those fields are 0 for primary and 1 for secondary. I still need to check how they are parsed, and if the parsing can produce another value it needs clamping.

Tests should cover four things. First, template building with Profiles null and with no mpeg4 key on a BD3070 does not throw. Second, exposure values exactly on an entry, between two entries, below the first and above the last map to the expected indices. Third, the RTSP port maxval is 65535. Fourth, each FTP input server dropdown reflects a secondary setting.